Saving any house bank that is not marked as default currently wipes out the tenant-wide default house bank, even when the default belongs to a different bank. Saving an unrelated house bank should leave the existing default alone. Only the bank being marked as default should change it, or that same bank being unmarked.

Right now ExecuteAsync writes the DefaultHausbank mandant setting whenever CanExecute passes. The value is taken from the saved house bank, and a cleared IsDefault saves a null value, which removes the tenant-wide default. That was meant for unmarking the current default. But every house bank whose IsDefault is false takes this path, so editing any non-default bank clears the default that another bank holds. The fix is to read the current mandant settings through cp.GetMandantSettings(SecurityUserCache.Current). I then write only if the bank is marked IsDefault, or if the stored DefaultHausbank value equals this bank's HausbankID as a string.

I keep the existing write path rather than reworking how the value is built. I only gate it, so I move the hausbank cast and the Management instance above the condition. The lookup uses null-conditionals, so if there are no settings or no default key yet, an unmarked bank writes nothing. I need System.Linq for FirstOrDefault. One point needs care: the condition dereferences hausbank after CanExecute, so it relies on CanExecute rejecting a null or non-Hausbank parameter, and that still needs a look. Tests should cover three cases. Saving a non-default bank while another bank is default keeps the setting. Unmarking the current default clears it. Marking a bank as default sets it.